When the game can't fetch its version config at startup, it only logs the error. The player sees no message and is left stuck. Separately, a version part of 10 or more spills into the neighbouring part, so an optional update can be shown as a forced one. The player should see "网络连接失败" when the check fails, and versions should compare part by part as numbers.

Right now, when the version request errors, `InitData` logs `w.error` and nothing else. No confirm dialog appears and no level loads. The version check turns each six-part version into a single integer by weighting each part by a power of ten. A part like 12 in "1.12.0" therefore carries into the next position and can make a low version look larger than a newer one. That probably turns an optional update into a required one. Wider weights would only move the limit, so I'll compare the parts in order with `CompareTo`, stopping at the first difference. Then "1.12.0" ranks below "2.0.10" and the sign alone decides the state.

On a failed request I'll show the CENTER confirm with "网络连接失败", the same way the config download failures are being handled. The lock fetch should also stop on error instead of reading bytes it doesn't have. The tests should pin down two things. First, when the server drops `gameVersionConfig.txt`, the confirm info text reads "网络连接失败" and no level loads. Second, with lowVersion "1.12.0" and newVersion "2.0.10", the update panel shows Confirm but not Center, and no level loads.